The HUD type names passed to ShowHudEventArgs are inconsistent across the implementation classes. Spinners are requested as PROGRESS_INDETERMINATE or Loading, and a progress bar as IndicatorDeterminate or PowerStationAndProgressBar. The HUD types should be consolidated into a small, consistently named set, and every caller should use it, so the display behaviour is predictable.

In this file, three places build a ShowHudEventArgs with HudType set to eHudType.PROGRESS_INDETERMINATE: the progress-state path that sets CanCancel to false, the path wired to a PropertyChangedEventHandler on progressState, and the "process.loading" HUD raised through BrilaTor.Models.App.OnShowHud. All of these mean the same thing, a spinner with a message and no measurable progress. Other classes ask for that same spinner as Loading. Progress bars are requested as IndicatorDeterminate or PowerStationAndProgressBar, and TextOnly covers a plain message.

I'm collapsing the enum to Activity, Progress and Default. Here that means switching every indeterminate case to Activity. I won't add aliases for the old names. Keeping them would leave two spellings for one behaviour, which is the problem being fixed. Every caller has to move in the same sweep, and I still need to look for any XAML or renderer switch on eHudType. A test should check that each former indeterminate call now produces an Activity HUD with the same message and the same CanCancel setting.